The A* path searcher breaks in two ways. On grids that are not square, paths come out wrong. After many searches in a row, results also go bad, because old node states start to count as current. I want correct paths on any power-of-two grid shape and for any number of searches.

The setup code computes mGridYLog2 from the logarithm of mGridY. The name is unclear, but the value is probably the shift used to flatten (x, y) into a cell index in mCalcGrid. For that flattening to stay unique, the shift has to match the size of the dimension being multiplied past, which is the width mGridX. On square grids the two values are equal, which hides the bug. On rectangular grids, cells alias or land out of range. I need to confirm how mGridYLog2 is used in the indexing before I change it to log2 of mGridX. The existing power-of-two check already covers both dimensions.

The second problem is in the search loop. Each search bumps mOpenNodeValue and mCloseNodeValue by 2 so that mCalcGrid never needs clearing. The mark type is bounded, so after enough searches the counters wrap, and stale marks from earlier searches match again. I keep the cheap bump and handle only the wrap: when mCloseNodeValue comes back to 0, I clear mCalcGrid and restart the marks at 3 and 4. These are nonzero and keep open odd and close even. Clearing on every search would cost far more.

Tests should cover a non-square grid such as 64×16 and check the path against a known route. They should also run enough searches on one instance to force the wrap and confirm the results still match those of a fresh instance.